The search handler behind the Find button in the three-column window reads poorly. Its loop variables over LeftPanel, CenterPanel and RightPanel carry vague names (item1 and ctl_item1) that say nothing about what they hold. This makes the matching logic harder to follow and review. I want the variables in all three loops renamed so they clearly read as "a child of the panel" and "that child as a control". The search and highlighting must behave exactly as they do today.

FindBtn_Click walks the children of LeftPanel, CenterPanel and RightPanel in turn. For each child it reads the tooltip as a TextBox and compares its Text with FindBox.Text. On the first match it highlights that control and returns. A left-column match gets the C1 background. A centre match gets a 1 px border with the L4 brush. A right match gets a C1 border brush. The logic is fine for this task. The problem is naming. Each loop reuses item1 for the element and ctl_item1 for the same element as a UserControl, and neither name says what it is.

I'll rename item1 to child and ctl_item1 to child_control in all three loops. Each foreach variable and each pattern variable is scoped to its own loop, so reusing the same pair of names across the three blocks causes no conflicts. That keeps the three blocks parallel. I'm not going to merge the three loops into a helper or restructure the casts. The redundant `(child as UserControl)` used to get the tooltip stays as it is, so this remains a pure rename with no behavioural risk.

Edge cases are unchanged because only identifiers move. The left loop still casts with `as` and has no type check, unlike the centre and right loops, which use a pattern match. That is worth a separate look, but it is outside this rename. Nothing outside this method should reference these locals, so no other code changes. Any existing test of the Find button should pass untouched. The first match should still return early, and each column should still apply its own highlight.